Several test files have lines far longer than the project's column limit: long assertion calls, array literals of gamepad button and axis names, expected log line lists, and dictionary arguments passed inline. They are hard to read in side-by-side review and trip the line-length check. Please reflow these tests so every line fits the limit, while keeping exactly the same behaviour: same inputs, same expected values, same order of expected log output, and no change to what any test asserts. This matters so the suite stays readable and passes style checks.

The navigation tests have a handful of overlong lines. One asserts Belle's rotation with Near.Turn, building the expected quaternion inline from two Quaternion.AngleAxis calls before comparing it with belle.localRotation. The gamepad logging test declares its button names and axis names as single-line array literals, with the axes chained straight into ToDictionary giving each 0.5f. Inside its try block it passes a freshly built dictionary for the D-pad to Input.SetFrame inline, and its expected log lines pack several strings per row beyond the limit.

The need is purely about layout. Nothing here misbehaves; the lines are simply too wide. The same pattern shows up in the controller, display, utility, startup and Play helper files, so I am applying one consistent approach everywhere rather than inventing something per file.

I have two tools and pick by shape. Where a long expression sits inside a call as an argument, such as the expected quaternion or the D-pad dictionary, I pull it into a local with a plain name like turn or dpad and pass that. Where the long thing is a list, such as the button and axis arrays or the expected log strings, I break it across lines inside the braces instead, since a local would not shorten the list itself. I considered just wrapping the Near.Turn arguments across lines, but a named local reads better and matches what I am doing in the controller tests. For the axes array I keep ToDictionary chained directly after the closing brace so the dictionary is still built in one expression.

The edge cases are about preserving meaning. Extracting locals must not change evaluation order in a way that matters: the quaternion is computed from constants before belle.localRotation is read, exactly as argument evaluation did before, and the D-pad dictionary is constructed right before Input.SetFrame in the same try block, so the engine sees identical input on each tick. For the expected log list the order of strings is the assertion, so rewrapping must keep every entry in its exact position; I only move line breaks between entries, never reorder, and I keep "input xbox_dpad_X: -1" last. The button array keeps all eight names in the same order too, since the expected log order probably depends on how the input layer iterates them.

Beyond this file, the sibling test files need the same treatment: the controller test's quaternion and touchpad vector become locals, long theory method signatures wrap their parameter lists, the display tests split chained LINQ and long material lists, and the Play helper splits its CSV header string into concatenated parts and expands one-line summary comments. The header split needs care so the joined text stays byte-for-byte identical, including the trailing newline.

No new test is warranted since nothing functional changes. What pins this down is the existing suite itself: every test should pass unchanged afterwards, in particular the gamepad test's exact expected line sequence and its empty EngineHost.Exceptions check, and the rotation checks in both navigation and controller tests. A run of the line-length check should then come back clean for these files.